The genetic algorithm keeps six stall counters, one per stop rule, but they are named stallCounter and stallCounterB through stallCounterF. Their public getters and setters use the same letters. Nothing in a name says which stop rule a counter belongs to, and the letters do not follow the order of the rules. Anyone reading the stop logic or checking a counter from outside has to trace each letter back to the population metric it tracks. Each counter and its accessors should be named for the quantity it watches, with no change in behaviour.

Each stall-based stop rule in the stop check has its own counter. The rule that compares GetBestFitnessChange against its StopLimits entry uses stallCounter. The mean fitness change rule (Option6) uses stallCounterE, and the best fitness rule (Option7) uses stallCounterF. The best value change rule (Option8) uses stallCounterC, the mean value change rule (Option9) uses stallCounterD, and the front count change rule (Option12) uses stallCounterB, which casts the population to EncodedPopulation. Each counter goes up when its metric is at or below the limit and is set back to zero otherwise. The initialisation code zeros all six in one chained assignment. Each counter also has a public Get and Set pair.

The trouble is only in the names. The letters don't match the option order, since B belongs to Option12 and C to Option8. The letters also say nothing about the metric, so a reader has to find the matching case block to learn what, for example, GetStallCounterD reports. I want each name to be the metric plus "Stall": bestFitnessChangeStall, meanFitnessChangeStall, bestFitnessStall, bestValueChangeStall, meanValueChangeStall and frontCountChangeStall. The accessors follow the same pattern, so GetStallCounterD becomes GetMeanValueChangeStall.

I considered an array indexed by the rule's position in StopLimits, or a dictionary keyed by OptionKind. That would fit the loop over stop rules, but it would change how the counters are stored and reached. It would also replace six public accessor pairs with a different kind of interface. A rename stays small and keeps one field per rule, so it is the lighter step.

Behaviour has to stay exactly the same. The best fitness change rule is the odd one out: it checks its counter with >= and with the generation guard in the same condition. It then advances or resets the counter on every call, whatever the generation. The other five do nothing until generation exceeds StallGenerations, and then test for equality. I am not touching that difference here, and the comment above that rule should still read correctly once the counter is renamed. The chained reset will list the fields in the same order, and every field is still set to zero.

Renaming public methods breaks any caller outside this class that uses GetStallCounter*/SetStallCounter*. That could be state saving and restoring, logging, or tests. Those places still need a look and an update to the new names. I also need to check that no caller relies on the letters in some other way, such as reflection or text output built from the old names.

A test should pin down the link between each accessor and its rule. Set up a run where only one stop rule is active and its metric stays below the limit. After a few generations, only that rule's getter should have advanced, and the other five should still be zero. After initialisation, all six getters should read zero. Each setter should round-trip through its matching getter. For one of the guarded rules, a test should confirm that a counter set to StallGenerations with a setter makes the stop check fire on the next call past the generation guard. The same check should run for the best fitness change rule under its >= condition, so the rename is shown to change no stop timing.